Code in the rules and functions areas still refers to AppDictionary through per-package names: com.hp.ifc.rep.rules.uirules.AppDictionary in the rule label code, and com.hp.ifc.rep.functions.AppDictionary and AppAttributeInfo in the functions code. These should resolve to the single shared dictionary and attribute-info types in com.hp.ifc.rep. That way label and entity text come from one place, and the code builds against the consolidated types.

In this dbrules class, toString(int, AppOID) gets the dictionary through com.hp.ifc.rep.rules.uirules.AppDictionary.getInstance(), reads the entity text, and lowercases it before putting it into the label. The other toString method returns getLabelText for ids 4073127940L, 4073127941L and 4073127942L in cases 2, 3 and 4, and null otherwise. The uirules sibling class and the functions code have the same problem, each going through its own package-local AppDictionary. The fix is to point every reference at com.hp.ifc.rep.AppDictionary. I am not adding a using alias or a local wrapper, because this class already writes fully qualified global:: names everywhere and the aim is one canonical type.

The logic stays exactly as it is: the same case numbers, label ids, lowercasing and null default. Only the type named in the declaration and the getInstance call changes. The com.hp.ifc.rep version probably has the same getEntityText and getLabelText signatures, but I still need to confirm that. I also need to look for any other callers that still use the old per-package names. A test should check that each case returns the same label text as before, that an unknown index gives null, and that entity text is still lowercased.